The Reed-Solomon error-correction class is hard to follow. Its local variables have meaningless or misleading names, such as polynomialGeneratorMultiplicated1/2/3, polynomial_generator_multiplicated_simple_2/3, count_error, include_error, logg_Optimizer and cwws_length. Naming styles are mixed, and the class summary misspells the algorithm as "REed-Salomon". The code also keeps a few redundant leftovers. Please make the generator-polynomial construction, the polynomial division and the block interleaving readable, so the steps can be checked against the QR specification. The produced bit string must stay exactly the same.

The class builds the generator polynomial, divides each data block by it to get the error-correction codewords, and then interleaves data and error codewords into one bit string. The arithmetic is sound, but the names hide it. In GetPolynomialGenerator, three lists numbered 1, 2 and 3 stand for the next factor (x − αⁱ⁺¹), the running product, and the expanded product before like powers are merged. In CalculateErrorCorrecturWords, "simple_2" is the generator raised to the message degree, "simple_3" is the running remainder, and "generator_full_list" is the XOR result of one division step. count_error is really the number of terms to XOR, and include_error counts removed leading zero terms. None of these names tells a reader which one is which.

I'll rename each variable for its role. In the generator, the lists become nextFactor, generatorProduct and expandedProduct, with numberOfFurtherFactors as the loop bound. In the division, the names are messagePolynomial, raisedGenerator, multipliedGenerator, remainder, xorResult, leadTerm, xExponentDifference, numberOfTerms and removedLeadingTerms. The two coefficients being XORed become remainderCoefficient and generatorCoefficient. In GetAlphaPotencyForm, the local simple3Potency is only the alpha value at a position, so alphaValue fits. In GetDataWordsAndErrorWordsBits, logg_Optimizer becomes messageEncoder, cwws_length becomes dataCodewordBlock, fillValue becomes messageIndex, and codewords_huge_data/huge_data become interleavedCodewords/interleavedBits. I'll also fix the summary to say "Reed-Solomon".

A few leftovers can go without changing behaviour. huge_data is created empty, never used, and then created again, so I'll declare the StringBuilder once where the bits are appended. The byte `length` temporary only copies maxLength and then the first error block's length, so the loops can test those values directly. The result block in CalculateErrorCorrecturWords asks Config again for the error-codeword count and casts it to byte. ErrorCorrectionCount already holds that same byte, so I'll pass it in. The (int) cast in GetDigitAsBinary is unneeded: Convert.ToString has no ushort overload that takes a base, so a ushort argument still resolves to the int overload.

I am deliberately not restructuring the division loop, for example the `i -= 1` retry when no leading zero is removed, or the way numberOfTerms is recomputed. Those conditions are subtle, and rewriting them would risk changing the output. This is a naming and clarity pass, so control flow, comparisons and bounds stay exactly as they are.

The one spot that needs care is the interleaving loop bounds. A byte counter is now compared against an int Data.Length instead of a byte copy. The blocks are built through a constructor that takes a byte size, so their lengths should fit in a byte, and the comparison gives the same iterations. maxLength was already a byte. Because every rename happens inside a method, no callers need to change. The public and internal signatures (GetDataWordsAndErrorWordsBits, the private helpers and their parameters) keep their names. The German comment that mentions the generator's starting list needs its identifier updated to generatorProduct.

Since this should be a pure refactoring, a test should pin GetDataWordsAndErrorWordsBits to known-good output. Good inputs are a numeric and a byte-mode message at a version and error level with a single block, and another with several groups of different block sizes, so the uneven-length interleaving path runs. Comparing the full bit string, including the trailing remainder bits, against values captured before the change, or against a published reference QR example, will catch any accidental change in the division or interleaving.